Several list windows build their rows the same way: they clone a template row under a grid, reset its position and scale, name it, and clear the grid by destroying its children. Each window carries its own copy of this code. UIActive has private AddItem and ClearGrid helpers, UITradeWarList inlines the same loops, and UIEnterGame and UILoginServer have their own AddItem. The copies have already drifted, for example in whether the row gets activated. I want one shared way to add and clear grid rows, with each window's visible behaviour unchanged.

In UIActive, SetGridTarget and SetGridActive each clear a grid and then fill it with clones. ClearGrid destroys each child of the grid and then calls DetachChildren, so the rows leave the grid at once rather than lingering until the end-of-frame destroy. AddItem instantiates the template, parents it under the grid, resets local scale and position, names it, and calls SetActive(true). UITradeWarList does the same work inline. UIEnterGame and UILoginServer build rows the same way but never activate them, because they reuse a pool and toggle the active state themselves.

The shared helper can keep only what every caller agrees on. Activation differs between callers, so the helper leaves the clone as active or inactive as its template was, and each caller activates where it needs to. In UIActive I add obj.SetActive(true) straight after each add. That keeps the ordering as it was: the row is active before the UICheckbox, Item_Target and Item_Active setup touches it. UITradeWarList already activates its rows after setting the label. I keep the destroy-then-detach pairing in Clear, because callers rebuild immediately and expect the grid's child count to reflect only the new rows. Inside the helper I do not reorder the steps that matter: naming before parenting is fine, and position and scale are set after parenting.

Other windows may have the same pattern and still need a look. A test should check the following. After SetGridActive runs twice, the grid holds only the second set of rows. The rows are named as before, so the grid's name-ordered layout still puts claimed Item_Active rows last. Rows sit at the origin with unit scale and are active in UIActive. The server and role lists still show the right number of entries, named Server000 and so on in list order.